The air-cooled and water-cooled checks on the water injection's VFD cooler type use the enum name VFDCoolerTypes. That name no longer matches the renamed enum VFDCoolerType, so the component does not build. The checks should compile against the current name and behave as before.

The two boolean properties look at this.WaterInjection. When it is present, they cast it to IQTechnicalEngine, read Properties["VFDCoolerType"] as an int and compare it with the enum value: AirCooled for one property, WaterCooled for the other. The trouble is only the name. The enum is now VFDCoolerType, singular, but these comparisons still name VFDCoolerTypes, so the file no longer compiles. The other components are being moved to their renamed enums at the same time, for example OilExport.DriverType, the *GasCompressor subtypes and PipeSize.FlowType.

The fix is just to switch both references to VFDCoolerType.AirCooled and VFDCoolerType.WaterCooled. I am not adding an alias. Keeping the old name would leave two spellings in use and work against the cleanup that the other files are doing.

There is one real risk. The stored property is an integer, so correctness depends on AirCooled and WaterCooled keeping their numeric values under the new enum. I still need to check that. A test should set VFDCoolerType to each stored value and check that exactly one of the two properties is true. It should also cover the branch where WaterInjection is null.